The update check reads its service address from an UpdateUrl app setting, which leaves the check dependent on local configuration. Instead, the newest version should come from the vendor's account service that the app already talks to. It should still report no update when no usable answer comes back.

Today IsUpdateAvailable builds a URL from the UpdateUrl app setting plus AppState.scaccountData_0.AppPerName, fetches it with HttpHelper.GetWebData, and compares the trimmed text to AppState.AppVer. Any exception yields false. Because the address is configuration-driven, a missing or stale setting silently turns the check into "no update." The account service is already reached through RandomHelper.Post, and RandomHelper.IsOk checks its replies, so I'll ask it for "version" with an empty JObject. I'll take the version from the "data" field only when IsOk passes.

I'm dropping the try/catch on the assumption that RandomHelper.Post handles its own failures and returns something IsOk rejects. That assumption still needs a check, because otherwise a network error would now throw. A null or empty version, or one equal to AppVer, means no update. Tests should cover three cases: a failed reply gives false, a matching version gives false, and a different version gives true. I'll also look for any remaining uses of the UpdateUrl setting.